Many source files, including this one, carry using directives for namespaces they no longer reference, such as encryption, caches, SignalR, sessions, users and model constants. This clutters the headers, hides real dependencies and adds IDE warnings. The files should import only the namespaces they actually use, with no change in behaviour.

This file imports Galbenia.DataContracts, Galbenia.Security.Encryption and several TelriDor.Web.Core namespaces (Caches, Sessions, SignalRs, SignalRs.Client, Users.Service). It also imports FrameWorks.Attributes and the Models namespaces Boss, Constants and Enums. Nothing in the body appears to need them any more. They probably remain from earlier code. I'm removing only those directives. Galbenia.Web, its Configuration, Script and Sessions namespaces, TelriDor.DbConnection, Versions, Web.Core.Config, Pages, FrameWorks, System.Web and TelriDor.Web.Core all stay. The same cleanup applies across sibling files, such as the UserParam number and selector controls, which drop Rule.Service, DapperEx and Exceptions imports.

The main risk is an extension method or attribute that resolves only through a removed namespace. An attribute from FrameWorks.Attributes or an extension from Bcl.Extensions would fail only at compile time, or resolve to a different overload. To check, I'll confirm that the whole solution builds cleanly with no new errors and no changed overload resolution. No runtime test is needed, because only imports change.